The SharePoint connector misbehaves in several everyday cases. After GetCurrentUser is called, GetCurrentUserLogin returns the e-mail-based name instead of the real login, and the reverse order breaks GetCurrentUser too. GetConnectionName throws or returns the wrong text for a server address whose host has no dot. Signing in with a plain name such as an e-mail, with no "DOMAIN\" part, sends an empty user name. Listing the web's top-level folders fails, and downloads leave the server stream open. All of these should just work, whatever the call order or address form.

GetCurrentUser and GetCurrentUserLogin share one cache field, _userLogin. GetCurrentUser fills it with the user's e-mail, with '@' and '.' turned into '_'. GetCurrentUserLogin fills it with LoginName. Whichever runs first wins, and the other method returns the wrong value. The doc comment even describes this sharing as the design. I'll give GetCurrentUser its own field, _userName, and leave _userLogin to the login. Both Init overloads must clear the new field next to the existing resets. The OneDrive branch that presets the cache with the bare user name must now set both fields, so both methods still skip the server query there, as its comment promises. The doc comments on GetCurrentUserLogin and Init need to say the caches are separate.

GetConnectionName takes the text between "//" and the first "." anywhere in the URL. It searches the whole string, not from the host start. For a host like "intranet" with no dot, IndexOf returns -1, the length goes negative, and Substring throws. With a port or path, the name can run past the host, or end at a dot later in the path. I'll cut the host at the first '.', ':' or '/' found after the scheme, and take the rest of the string when none is found. That keeps "contoso" for the sharepoint.com case and "my" for the intranet case. A bare "http://intranet" now gives "intranet", and an address with a port gives just the host name.

In the credentialed Init, strName is split on '\\'. With no backslash, the code puts the whole name in domain and leaves userName empty, and the comment calls that intended. It is backwards: a name such as an e-mail has no domain part and is itself the user. So with one token, domain becomes empty and userName the whole token. The two-token case is unchanged. I'll fix the comment to match. I still need to check how the non-Office-365 credential path handles an empty domain. Probably NetworkCredential accepts it, but it is worth a look.

The folder loop takes _clientContext.Web.Folders and iterates it straight away. Loading the Web does not load that collection, and nothing executes a query before the loop. CSOM throws on iterating a collection that was never retrieved, and the null check does not help. I'll load fc and execute before the loop. That costs one round trip, which is unavoidable.

Both download paths call OpenBinaryDirect and copy fi.Stream into a FileStream, but only the FileStream is disposed. The response stream stays open until garbage collection, which can hold the HTTP connection. Wrapping fi.Stream in its own using, stacked with the FileStream one, closes it on every exit, including exceptions. The copy loops stay as they are.

Tests should cover both call orders: GetCurrentUser then GetCurrentUserLogin, and a fresh connection calling them the other way round. Each must return its own value. A test should connect to a dotless host, expect Init to succeed, and expect GetConnectionName to return the full host. Another should run Init with a backslash-free user name against a non-Office-365 site and expect a successful connection to the right name. Next to these I'd check the existing sharepoint.com and OneDrive name cases still hold. I'd also check that a download followed by a second request on the same context still works.